The contact-sending code compares the user's role id against bare numbers (3 for client, 2 for professional) and sets a new contact's state to a bare 1. Readers have to guess what these numbers mean, and they are easy to get wrong. The values should read by name, and the behavior should not change.

Right now, when a contact is sent, the code checks `login.rol.Id == 3` to fill `contact.FromIdClient`, and checks `login.rol.Id == 2` to fill `contact.FromIdProfessional`. Any other role gets neither field. `contact.EstadoContacto` is hard-coded to 1. The comments are the only place these numbers are explained. The same 2 and 3 also appear on the contact listing page, on the new-offer image visibility check, and in registration. I'll switch all of those together so the codebase agrees on one definition. I'll compare against `(int)Enums.TipoUsuario.Client`, `Professional`, and `Enums.EstadoContacto.Enviado` from `Utilities`, and add the using.

I'm casting at each call site rather than retyping `rol.Id` or `EstadoContacto` as enums. That keeps the view models and the JSON sent to the API unchanged. The risk is in the enum values. `Client` must equal 3, `Professional` must equal 2, and `Enviado` must equal 1, or the wrong sender field or contact state gets set. A test should confirm that a role-3 user sets only `FromIdClient`, a role-2 user sets only `FromIdProfessional`, any other role sets neither, and the serialized state is 1.